The XML doc comments on IAtlasGeoTriangulationTaskService point readers to project documents: rule numbers in `doc/atlas-rules.md`, sections of `doc/architecture.md`, dated entries in `doc/bugfix-log.md`, and `doc/mega-rules.md`. These references go stale whenever the documents are renumbered, reorganised or pruned, and in IntelliSense they give readers a pointer to chase instead of an explanation. The interface comments should stand on their own and describe only the behaviour of each member. All existing behavioural descriptions, cref links and parameter docs should stay, and no code behaviour should change.

Today, many summaries on IAtlasGeoTriangulationTaskService end with a "See …" pointer. They point to rule 9 or rule 10 of `doc/atlas-rules.md`, to `doc/architecture.md` (sometimes to a named section such as "Disk estimate passes" or "Who triages what"), to `doc/bugfix-log.md` entries dated "2026-07-17" and "2026-07-18", and once to `doc/mega-rules.md`. Some are whole sentences and some are parenthetical clauses inside a sentence. Such a pointer shows up on several members: the tiebreaker parameter doc, the running task and hop target advancers, the after-traceroute enqueue, the pending batch enqueue, the operator measurement entry, the disk audit retriangulation, the lifecycle sweep, the hourly RIPE promotion sweep, and HasOpenTriangulationTaskForAgentAsync.

The trouble is that these references tie the interface contract to how a set of Markdown files is laid out, and those files can change. A rule renumber or a pruned bugfix log silently leaves the comment wrong. The comments already spell out the behaviour that matters: bypass semantics, the `geo_triangulation_operator_tiebreaker` evidence row, the `ArgumentException` and 422 path, throttling by `maxHopsPerPass`/`minGapSeconds`, and "never touches coordinates". So the pointers add coupling but very little information. That is why I'm removing them, not fixing them. Keeping them in sync would repeat the same maintenance problem. Moving the rule text into the comments would duplicate documents that I am not trying to change.

The edit is only to comments. Where a reference is a full trailing sentence, I drop the sentence. Where it is a parenthetical or an "— see …" clause, I reword so the sentence still reads correctly. Some examples: the tiebreaker line ends with "evidence row." and no longer with a parenthetical. "Bypass semantics —" now leads into "including OperatorMarkIncorrect". "Requeueing a raw triangulation" now closes the RIPE promotion summary. In the force-triangulation summary, "(META coordinates)" stays and the pointer inside it goes. In the parameter doc, the sentence "Ignored for scheduled/startup/allow_guard_bypass calls." stays and the following reference line is removed.

There are edge cases to watch. The `<see cref>` and `<c>` elements have to stay intact. Removing a line must not leave an empty `///` line or an unbalanced `<summary>`/`<param>` tag. The "advanced exactly once even if its step spans minutes" idempotency note is behaviour, not a pointer, so it stays. The same applies to the `geo_triangulation_hop_targets` ledger explanation and the ProbeConsensusScan Phase A wording. Where a dated bugfix entry was the only place explaining why a rule exists, that rationale now lives only in the doc itself. I accept that, because the behavioural statement remains in the comment.

Other places may carry similar `doc/` references, such as the implementing class, other Atlas services, or tests. They probably deserve the same treatment, but that needs a separate look. This pass covers only this interface. The referenced documents themselves stay as they are.

No runtime behaviour changes, so there is nothing new for a behavioural test to check. What matters is that the project still builds with XML documentation enabled, with no new malformed-comment or unresolved-cref warnings. A quick text search of this file for "doc/" should come back empty afterwards.